In the textbox sizing code, the designer-hosted branch and the runtime branch each keep the minimum height and minimum width in locals named `itmpz` and `itmpw`. The names say nothing about what the values mean, so a reader has to work back from the `Size` expression to see which one is the height and which is the width. The ternaries that clamp the size are already dense, and it is easy to swap the two. I want these locals to have names that say plainly what they hold, and the sizing behaviour in both branches must stay exactly as it is.

Both branches follow the same pattern. The designer path hard-codes 26 as the height floor and 10 as the width floor. The runtime path chooses between the VGA and QVGA `Textbox_Image_Height_*` and `Textbox_Image_Width_*` values depending on `Resolution.ScreenIsVGA`. Each branch then sets `base.ClientSize`. The width becomes the minimum if `base.Width` is smaller, and otherwise stays `base.Width`. The height becomes the minimum if `base.Height` is smaller. If it is not smaller, a multiline box keeps `base.Height` and a single-line box is forced back to the minimum. The problem is only the names `itmpz` and `itmpw`. Their purpose is unclear, and because the height local comes first in the declarations but second in the `Size` arguments, they are easy to mix up.

I'm going to rename them to `minHeight` and `minWidth` and leave the expressions untouched. These names match the existing comment about "Designer minimums" and say what the values are. I also thought about pulling the shared clamp into a helper, since both branches build the same `ClientSize` expression. That would change the structure of the code, though, and the request is only about readability. A plain rename keeps the change small and obviously safe.

Each branch declares its own locals inside its own braces, so using the same new names in both causes no scope conflict. I still need to check that nothing else in the enclosing method already declares `minHeight` or `minWidth`, because C# does not allow a nested local to shadow an enclosing one. The locals are used only inside their own branch, so no other code has to change. The comments stay as they are, and they already describe the values in terms of height and width.

There is no change in behaviour, so any test should confirm that the results are the same as today. In the designer, a single-line box that is 40 high should come out 26. A multiline box at 80 should stay 80. A height of 20 should grow to 26, and a width below 10 should grow to 10. At runtime, the same clamping should apply using the VGA or QVGA constants, as chosen by `ScreenIsVGA`.